The singleton base classes expose their instance and existence check under opaque names, `Prop_0` and `Boolean_0`. Call sites such as the achievement toasts and the Flurry send read poorly, and it is easy to confuse the existence check with a real flag. I want the shared accessors to have descriptive names, `Instance` and `Exists`, and every caller across the project to use them. Behaviour must not change. Toasts should still appear only when the top menu is present and active, and analytics events should fire exactly as they do now.

The achievement code reaches the top menu through `SingletonUnity<UITopMenu>.Boolean_0` and `.Prop_0`, and reaches the game manager through `SingletonDontDestoryUnity<GameManger>.Prop_0`. From the way they are used, `Boolean_0` is probably the "an instance is registered" check and `Prop_0` is the instance itself. In the toast paths the existence check is paired with `gameObject.active`, so when there is no menu the queue or tips index stays untouched until a later call. The names say nothing about any of this.

I'm renaming at the base classes (`Singleton`, `SingletonUnity`, `SingletonDontDestoryUnity`) rather than adding friendly aliases next to the old members. Aliases would leave two spellings in circulation. A clean rename makes the compiler list every call site still to fix: GameManger's Awake guard, GameInOver, UIPackageInfo, and the rest. `GameHelperManager.Current` also becomes `Instance` for consistency, so that class's own declaration has to change too, and I'll need to check whether it has other users.

The semantics must stay the same. The Awake guard in GameManger relies on `this != null` returning false for a copy that base.Awake destroyed, and the renamed property must keep the same backing logic and not just null-check a field. Nothing about ordering should move in these methods. The checks before Toast, the currentTipsIndex update and PlayerPrefs save, and the FlurrySend in the grade comparison all stay as they are. A test should confirm that when UITopMenu is missing or inactive, no toast fires and the tips index is neither set nor saved. It should also confirm that a duplicate GameManger does not run its initialization. A full project build with no remaining references to `Prop_0` or `Boolean_0` is the main check.